The slide animation tests are timing-fragile. They click a step, record every frame for a fixed number of seconds, and then check where each shape ended up and how long its effect took. On a slow or busy machine an effect can still be moving when the window closes, so end-state checks fail even though playback is correct. The click-and-complete test also depends on exact frame timings. I want these tests to pass reliably whenever the animations behave correctly, while still catching wrong directions, wrong end states, wrong ordering and clearly wrong durations.

Right now `Click` presses a shape, then runs frames until `Time.realtimeSinceStartup` passes a fixed end time, recording a `State` per shape per frame. Every caller picks a window that is only a little longer than the effect, such as 1.6 seconds for the first slide-1 step or 0.8 seconds for the fades. Assertions then read `Last()` for the final position, scale, alpha or active flag, and `Took` measures the span from a shape's first change to its last. If a frame stalls, the effect is cut off mid-flight. `Last()` then holds an in-between value and `Took` under-reports, so the test fails for reasons unrelated to the animation code.

My fix is to make `Click` adaptive rather than just padding every window. It still records for at least the requested seconds. After that it keeps going until no recorded shape has changed for 0.3 seconds, with a hard cap of 5 seconds past the nominal end so a shape that never settles cannot hang the run. To detect change, `Click` needs the same comparison `Took` uses, so I'm lifting `Same` out of `Took` into a static method shared by both. I track a `changed` timestamp and set it whenever a new state differs from the previous one for that shape. Starting `changed` at `end` means a quiet sequence stops at `end + 0.3`. The rotation comparison keeps the 0.01 tolerance on the `Turn`-normalised difference. This matters because the euler z of a quaternion can flip between equivalent values, and an exact comparison would keep the loop alive for no reason.

The settle logic only watches the shapes passed in, so calls with no shapes, used just to advance the slide, still rely on their window. For that reason I'm also lengthening the nominal windows, to 2.2, 1.2, 2.5, 1.5 and so on. I'm widening the `Near` tolerances on `Took` from 0.15 to 0.25, since frame granularity on a slow machine can easily account for a tenth of a second. The ZoomIn duration expectation of 0.8 needs a look. The value I intend to assert is 1.5, so I should confirm against slide 1's effect settings that 1.5 is what ZoomIn really declares rather than a number picked to make the test pass. Once recording runs to completion, a wrong expectation would surface immediately.

`AClickPlaysTheNextStepAndASecondClickCompletesIt` is the worst case. It clicked, recorded for 0.15 seconds, and asserted the effects were still mid-flight, which any hitch breaks. I'm rewriting it around `UnityPlayerLoop.RunUntil` with generous 5-second limits. It clicks, waits until FlyIn is active, and notes `Time.time`. It checks that ZoomIn started together with it while AscendIn and AppearIn have not. A second click plus four frames must snap FlyIn to its end position and ZoomIn to full scale, within 1.5 seconds of the start, which shows the click completed the effect rather than it simply finishing. AppearIn must stay hidden, and AscendIn must then arrive on its own. A third click must show AppearIn.

For the completion-event test, I'm keeping the `completed` assertion after the shorter step but shifting the windows to 1.5 and 2.5 seconds. The path test gets the same treatment as the others.

What the tests must still pin down is unchanged: entry sides and end positions, blend cutoffs reaching 0, the flash dipping and recovering, exits ending inactive, ordering between Spin and Flash, and durations within a reasonable band. They must stop depending on wall-clock luck.